In the chart of accounts window ("Plan kont"), devices currently open with F8 and the analytic-account dictionary with F9. Devices should move to F9, and the analytic dictionary should open with the letter I, matching the key convention users expect. The window's caption hint must list the new keys.

Right now the key handler in the Plan kont form checks EventDefs.KeyF8 with Current() to provide and run TaskUrzadzenia. It checks EventDefs.KeyF9 to run TaskIndeks_I, the analytic dictionary. The caption set in the constructor advertises "F8-Urządzenia F9-Słownik analityk". The request is to rebind both: devices go to F9, and the analytic dictionary goes to the letter I. F8 is then left unbound in this form. I also rewrite the caption so the hint matches.

The devices branch only needs its key constant swapped to KeyF9. There is no named constant for a letter key, so for I I compare the key string with Strings.StrEquals on key.ToUpper() against "I". That makes both "i" and "I" work. Because KeyPreview is true, I should check whether any editable field in this form takes text input. If one does, typing "i" there could open the dictionary. The Current() guard probably limits this, but that still needs a look. A test should pin down three things: F9 opens Urzadzenia, both cases of I open Indeks_I, and F8 no longer triggers either task.